The callbacks the game hands out each frame, such as the far-country draw given to the scene and the save, discard, stay, scrap and keep actions given to the forge prompts, are inline lambdas that capture state implicitly. That makes it hard to see or extend what each callback carries. The far-country draw should receive the same frame lighting, ambient colours, haze and water mode as the world pass. The prompt actions must keep acting on the tab that was current when the prompt appeared.

Right now `drawFar` is a lambda closing over `field`, `crossfade`, `graphics` and `fog` and calling `DrawFarCountry` with those four. The unsaved prompt gets three lambdas that call `SaveAndMove(guarded)`, `DiscardAndMove(guarded)` and `StayOnTab()`, and the scrap prompt gets lambdas for `ScrapAndMove()` and `KeepBench()`. The compiler decides what each of these captures. So adding the frame's `light`, `ambientSky`, `ambientGround`, `haze` and `hdWater` to the far draw would mean widening an already long call. I'd rather build small explicit scopes. A frame scope holds the game and the per-frame lighting values. A world-pass scope holds graphics, fog, hdWater and that frame. A far-country scope holds the LOD field, crossfade and the pass. Each callback is then a method group on one of these scopes, so every captured value is written out where the callback is built.

For the prompts, a guard scope has to take `guarded` when the prompt is drawn, not look it up later. That keeps the rule that save and discard act on the tab current at prompt time. The stay and keep actions become clearing the pending move and clearing the scrap move. The scrap action runs the stored move. The prompt-side frame scopes only set the game reference, because those actions probably touch nothing from the lighting fields. The old helpers and `DrawFarCountry` in the other partial files still need a look, to move their bodies onto the scopes. Tests should check three things: save and discard use the captured tab even if the current tab changes afterwards, stay and keep leave no pending move, and the far draw sees the frame's light, haze and water mode.